Requirement J-001-DR-14 covers vehicle maintenance management. A maintenance plan has a car, a name, a check type, a schedule date, a repeat interval such as "3月毎" and an optional advance notice such as "7日前". A result with its check date and cost can be recorded against that plan, and the plan can be deleted. This behaviour has no automated coverage today. A regression in how the display strings are parsed into stored numbers, or in how deletion marks a plan, would go unnoticed. We want a test that pins this flow down.

F26_VehicleDriverMangementBLL takes user-facing strings and turns them into mst_MaintenanceManagement columns. For example, "3月毎" becomes date_interval 3 and "7日前" becomes notify_day 7. The car code is normalised into a padded code. This class has a Code helper for padded codes, so I use Code(80) for the car code. The plan is inserted with no distance, and I expect check_distance to hold -100 as a sentinel. I need to confirm that against the insert code before I rely on it in the assertion.

The test inserts a plan, reads its id back with GetLastestManegementId, and inserts a result for that id with a cost of "12,000円". It then checks the stored row directly through the test database. Reading the result back with GetListMaintenanceManagementResultModel goes through the BLL. When I compare the cost, I strip the commas and the 円 sign. That way the test checks the number and does not depend on how the cost is formatted, which could go either way. The three stored numbers can go in one array comparison so a failure shows them all at once.

DeleteDataMangement should soft-delete the plan. So after the call I assert deletef == 1 on the single remaining row, and I don't expect the row to be gone. The plan-listing methods that filter by date or by car use OUTER APPLY, and the SQLite test database can't run that. I leave those methods out and say so in a comment, so nobody takes the missing coverage for an oversight.